After OpenGL is disabled on the game panel, painting still runs the game frame whenever a rendering context is around. A launched ball keeps moving and Windows skips the background erase. Once OpenGL is disabled, a paint should leave the game alone and draw normally.

Right now OnPaint and OnPaintBackground decide what to do only by checking whether RC is non-zero. OnPaint reads Globals.Timer.GetElapsedSeconds and drives that frame's update whenever a context exists. OnPaintBackground skips the base erase under the same condition. After disableOpenGL, RC is probably not always cleared, so a disabled panel still advances game state and suppresses the erase. The panel already tracks OpenGLEnabled, so I will require both a context and OpenGLEnabled before rendering, and fall back to the base erase when either is missing. I would rather use that flag than rely on disableOpenGL zeroing RC. The flag is what the rest of the panel uses to describe the state the user sees.

For the test I will enable a game and release the left mouse button to launch the ball. Then I disable OpenGL, record the first ball's x position, wait briefly, and invoke OnPaint by reflection. The position must stay unchanged.